The luminaire command's code names two types, LuminaireGroup and IViewModel, only to spell out strings: a semantic value and a property name. This ties the command to types it does not otherwise need, which probably keeps it from building cleanly where they are unavailable. The command should match luminaire groups and react to ModesViewModel loading exactly as it does now, without leaning on those types.

The enable check and Execute both compare the node's semantic, from BuildingDesign.Project.Helper.Semantic, against "Luminaire" and nameof(LuminaireGroup). The ModesViewModel PropertyChanged handler compares e.PropertyName against nameof(IViewModel.IsLoading). Each nameof is only there to produce a string, "LuminaireGroup" or "IsLoading". Yet they make this file depend on the LuminaireGroup and IViewModel symbols, probably with a using directive or project reference behind them. I could keep those references, but the dependency serves no purpose here.

In both semantic tests I will write the literal "LuminaireGroup". The comment asks that the two tests stay in step, so they must stay identical, or the command could be enabled for a selection that Execute then ignores. For the property name I will use nameof(ModesViewModel.IsLoading). The handler already casts sender to ModesViewModel and reads its IsLoading, so that type is already required, and nameof still gives compile-time checking. Neither result string changes, so behaviour should be identical.

Tests should check three things. A "LuminaireGroup" node enables the command. Execute collects that node. The handler unregisters itself once IsLoading turns false.